The boss test in the House does not show that a player can actually win. It starts the fight through a shortcut and supplies balls through a helper, so it would still pass if the arena gave the player no way to get balls or to survive the cats and the boss's jumps. I want it to walk into the fight and win only with keys a player could press, using the arena's own ball source. The fridge portal test should also start the House the way the menu's "continue" does, from a saved game, and its victory button should take Balthazar on to the forest.

Today Job14_Boss calls StartBossFight and then asserts fightingBoss. It waits with Until for the boss's catCount, checks that two children sit under BossCats, and calls ThrowBall three times. It then expects a CatBossJump among the boss's activeEffects, waits until the boss is no longer invincible, and checks the final jump at x 362 before one more ThrowBall defeats it. ThrowBall is a test helper, so it probably hands him the ball or places it outside play. That shows the boss's state machine reacts to balls. It does not show that a player standing in the arena can get balls, carry them to the boss and stay alive while cats fly and the boss lands.

I will drive the fight one frame at a time with a small scripted player. Each frame it works out the held keys from the live scene, and a loop holds those keys until a condition is true or a frame budget runs out. Without a ball, he walks to the arena's hiding place. He presses Up there when no ToyBall lies within 1 unit of it, which brings one out, and Down to pick one up. Only a fresh press counts, so I flip a static toggle and send the key on every other frame. Holding the key down would register only once. With a ball during the fight, he lets it go once he is within 2.5 units of the boss.

Survival is the edge-case part. When the JumpIndicator is shown, he stays out of the span between the landing point and the boss, plus 2.5 units on each side, by moving away from the boss. A cat within 3 units at y 0.5 or above is falling, and he runs from it, which overrides every other choice of direction. A grounded cat within 2 units ahead is jumped over with Space if he is grounded, and if he is standing still he steps away from it. Deaths are allowed: a death resets the fight, and the loop simply goes on. The budget is 60 × 120 frames, so a stuck player fails the test instead of hanging it.

The assertions stay coarse. I record that cats were thrown at some point (catCount above 0) and that the jump indicator appeared, and I require Boss.defeated. I drop the exact 362 and the child count, because a played fight no longer passes through those states at fixed moments. The opening now puts him at the hiding place after the House fades in, fights until fightingBoss, then checks holdingBall, frozen, the camera and the music as before.

This needs a hiding-place position near the arena in Levels. It goes at 347, before the boss hydrant at 349 and the initializer at 351. The arena also needs a real ball hiding place built there, which I will factor into a helper shared with the tutorial's.

For Job15_FridgePortal, I want the menu's continue path covered. I save from a running House, reset the host, register the levels and start the House through a loading entry point. Program needs to expose that entry point, and it also has to drop the menu's LoadGameData object afterwards. After the existing victory checks, I invoke the VictoryButton's onClick, then expect the scene to become ArrivalMeadow within 60 frames and Balthazar to exist there. That ties the portal to the next level rather than to text alone.